The add-delegate page no longer builds against the current shared code. The participant lookups on the business manager now expect an extra argument, and the content-type choices this page passes to the JavaScript quoting helper no longer line up with the options that helper offers. Other pages are being brought in line the same way. I want this page updated so it compiles and behaves as before. Participant loading, editing, delegating and deleting must keep working. The delete alert, the delete confirmation prompt and the "delegated by" tooltip must still render correctly.

This page calls `_bsMgr.GetParticipant` in five places. Two calls resolve the signed-in user's participant record from the review id and subject id: one in the load path that feeds `ConfigureParticipantTable`, and one in the delegator-permission check that reads `ManagerDelegator`. The other three fetch a participant by id: the save of an edited description, the edit command, and the handler that loads the subject for a row. Each one uses the older shape without a trailing flag. The shared interface has moved on. Elsewhere in the codebase `GetParticipant` is now called with a final boolean. One page passes `true` in one spot, and its comment says `ExtractPermissionFlag` reads with `false`.

The meaning of that flag is not something I want to guess at here. Nothing on this page needs more than the participant's own fields: `ManagerDelegator`, `Description`, `SubjectId`, `FullName`, `ObjectId`. So I'll pass `false` everywhere, which mirrors the permission-style read on the other page. The alternative is to pick `true` in the load path because that path also builds the table. I don't see anything that needs whatever `true` adds, so I'd rather keep all five calls uniform and check the flag's documentation before committing.

The second part is the quoting helper. `Utils.QuoteForJavascript` is called with `EncodeContentType.Javascript` for the `showAlert` and `showConfirm` onclick strings, and with `EncodeContentType.Attribute` for the delegated-by title. Other pages are switching from `HTML` to `PCDATA` for the same delegated-by title, and from `UrlEncode` to `None` for a review title. I'll follow that pattern. The title attribute uses `PCDATA`, and the two onclick strings use `None`, so the helper only does its JavaScript quoting with no extra content-type encoding on top. The comment above the title says the value goes in without surrounding quotes. That means the helper's output still has to supply the quotes itself, and I need to confirm that `PCDATA` keeps that behaviour rather than just escaping characters.

The edge cases are mostly in the text being quoted. A participant's `FullName` gets concatenated into the confirm prompt with `JavascriptMsg1` and a trailing question mark. A name containing an apostrophe, a double quote or an ampersand is the case most likely to break the onclick attribute or show up double-escaped. The same applies to the delete-disabled message and to `GetDelegatedByText`. I want to compare the rendered output before and after for such names. The intent is that the user sees the same text, not that the escaping changes silently. If the results differ, I'll call that out rather than hide it.

I'm not touching any other behaviour. The `int.Parse` calls on `reviewid`, the view-state participant id and the grid data keys still throw on bad input, as the `reviewid` comment describes. The column-index shifting from `ConfigureParticipantTable` is unaffected. Beyond this file, the other pages are making matching edits, such as `ProcessFooter` gaining a second argument and the manager properties being renamed. Any remaining callers of the old `GetParticipant` shape or the old enum members probably need the same treatment, so I'll build the whole web project to catch them.

For tests, the build itself is the first check. After that, I want a rendering check on a participant row. A participant whose name has quotes and ampersands should produce a valid `onclick` that shows the expected confirm text. A delegated participant should get a `title` attribute that is properly quoted and shows the delegator text as written. The edit-description save and the delete path should still load the right participant by id. The delegator-permission check should still return true only when the workgroup permission and `ManagerDelegator` are both set.